The managed wrapper of the native position list has no way to observe its signals. A client cannot subscribe to changes in the list's stage objects, its selection (the ids of the selected stage objects), or its edition-disabled flag. Only the edition-disabled forwarding handler exists, and nothing reaches it from a public subscription. We want the wrapper to offer standard IObservable-style subscriptions for all three signals, matching what the map-scanning and focus-map-density state wrappers now provide. UI code could then react to list, selection and lock changes instead of polling.

Right now the class has an OnEditionDisabledNext handler that passes a boolean straight to one observer without taking a lock. There is no public Subscribe that creates adapters for the position list's signals. The adapter bases (StageObjectsObservableBase, SelectionObservableBase, EditionDisabledObservableBase) take care of linking to the native provider and converting the raw data/count callback. So what I need here is the wrapper side: three Subscribe overloads and the OnNext handlers the adapters call back into.

I'll follow the pattern the other state wrappers use. Each overload takes m_signalSync through msclr.@lock. It builds the matching adapter from Module1.Signal(m_instance, index), cast to the provider block that adapter expects: index 0 for stage objects, 1 for selection, 2 for edition disabled. When the adapter list is empty it bumps m_links and calls ConnectInstanceToRoot, then stores the adapter and returns an Unsubscriber that calls Unsubscribe(adapter). Doing the first-subscriber check per signal means the link count rises once for each signal that has at least one observer. I also have to confirm that the matching Unsubscribe and OnLinkRemoved lower it the same way. I could instead build the adapter inside one generic helper, but the adapters are different concrete types with different delegate signatures. Three explicit overloads keep the code in line with the sibling wrappers and make overload resolution on the observer type work for callers.

For stage objects, the adapter hands over a pointer to an array of native smart pointers plus a count. I'll build a List<IStageObject> with that capacity and resolve each element through StageObject.typemap__GetWrapper. That way a known native object maps back to its existing wrapper instead of getting a new one each time, which keeps identity stable for consumers. Selection already arrives as a managed int array copied in the base, so OnSelectionNext just forwards it. A count of zero gives an empty list, which is the right value for an empty list or an empty selection.

Related pieces to check are the adapter list fields and the Unsubscribe overloads for each adapter type, if those don't exist yet. Tests should cover several points. The first subscription to each signal raises the link count exactly once, a second subscriber does not raise it again, and disposing the token removes the adapter. The stage-object items should reuse existing wrappers, and selection ids should come through in their native order.